This file's using block has gone stale. It imports namespaces it probably no longer needs, and the names DiscoveryResponse and StatusType can bind to the wrong type or fail as ambiguous. Both names should clearly mean the mass-notification Telvotec protocol types, and the file should build cleanly.

The file imports MassNotificationLibrary.Protocol.Telvotec next to several other device libraries, including SatCommLibrary.Devices, SatCommLibrary.Protocol, SpotlightLibrary.Models.Priletra and SpotlightLibrary.Models.MaxaBeam. The unqualified names DiscoveryResponse and StatusType probably exist in more than one of the imported namespaces, so the compiler cannot pick one. I could fully qualify every use in the body. A using alias for each name, pointing at the Telvotec mass-notification type, is smaller and leaves the body untouched. Another file is getting the same StatusType alias, so this keeps the project consistent.

I also want to drop the SatComm and Spotlight model imports. That is only right if nothing in the file still uses them, so I have to check for remaining references first. I also need to confirm that every DiscoveryResponse and StatusType use here means the mass-notification type and not a SatComm or other one. A clean build is the main check. The mass-notification protocol tests build a StatusType and parse it back, which covers the aliased type's behaviour.